The transaction tests each keep their own private copy of the reflection code that simulates a user clicking or double-clicking a grid cell. The asset, buddy and family tests and the menu item tests keep the same kind of copy. They should all share one implementation in the test harness, so that click simulation behaves the same in every test and is fixed in one place. The transaction rows these tests insert straight into tr1 also leave fitid empty. Each inserted row should carry its own fitid, so the fixtures look like real transactions.

Right now TransactionsTests has a private shared ClickCell that looks up DataGridView's non-public OnCellClick, or OnCellDoubleClick when twice is true, and invokes it with a new DataGridViewCellEventArgs. AssetsBuddyFamilyTests and MenuItems1Tests each carry a near copy, but theirs only support a single click. That is three reflection helpers doing one job, and only one of them handles double-clicks. The Harness class already offers shared helpers such as TypeRow, Exec, Same and Check, so grid clicking belongs there too.

I am deleting the local ClickCell and calling Harness.ClickCell everywhere. That covers the transaction delete column, the attachment cell double-click, and the deletes in the categories, rules, tax rules, tax provisions and essentials grids. The shared helper has to keep the optional twice argument. The attachment test passes True to reach the "Attachment Link Options" dialog, and a harness version without that argument would fail to compile there. I still need to confirm that Harness.ClickCell takes that signature and invokes OnCellDoubleClick on the DataGridView itself. Calling it on a subclass type could miss the method. The reflection call has to go through GetType(DataGridView) and the NonPublic Or Instance flags, the same as today's copy.

The second part of the work is fitid. AddTr now fills fitid with Guid.NewGuid().ToString() as a sixth parameter, and AddTransaction and AddTr1 in the other test classes get the same treatment. The reason is probably on the application side: tr1 rows are now expected to carry a fitid, perhaps because imports deduplicate on it or the column has become required or unique. I should check the schema and the import code before assuming which. A fresh GUID per row keeps each inserted row distinct. Suppose a constant or empty value were used instead. If fitid is ever unique, two AddTr calls in one test, like the Salary and Safeway pair in the balance test, would collide. If code groups or skips rows by fitid, rows could quietly disappear.

One insert in the balance test does not go through AddTr. It is the raw statement that adds a Salary credit on account B with no amount, to mimic a row entered in the grid. It needs a fitid as well. A literal such as 'B1' is enough there because it is the only hand-written row in that test and cannot clash with the GUIDs. I am leaving the amount column out of that insert on purpose, since the case under test is a credit with no expense amount. Whatever default or null handling updateaccts relies on should stay exactly as it is.

Outside this file, Harness itself is gaining a Typed queue for InputBox answers and reads text box contents into Messages, and the family test now uses TypeRow. None of that affects the tests here, except that Messages may now hold extra text from dialog controls. The checks in this file use StartsWith and Contains on Messages entries, and the "Attachment Link Options" check matches the start of an entry. I need to make sure the dialog title still comes first in that entry.

Nothing in this file adds new assertions. What needs to hold is that every existing test passes unchanged after the refactor. The deletes through the grid columns must still remove exactly one row, the categorisation by rule must still hold, and the balance test must still give "130|130". The double-click path in the attachment test must still raise the dialog and the "Invalid file" refusal through the shared helper.